In offline (local) mode, the canned server answers ignore the device's state. Every device comes back as an existing member. Recruiting with any uid succeeds, and a newly created member does not carry the name the user typed. So offline play and the tests cannot walk through the new-device welcome, a failed recruit, or member creation the way the real server would.

When Global.isLocal is set, LoadActivities loads Activities.json as a TextAsset and passes its text straight to CompletedActivities. The login path does the same with Member.json and CompletedLogin. Those files hold a member's answer, so a device with no stored member name still gets isMember set from the file. That is probably why the tests currently have to disable UiMain's Start and set isMember false by hand. My plan is to parse each file into a JSONObject and adjust it before handing it on. When Member.newUserName is empty, I replace isMember with 0. For act "recruit", an orgUid that differs from the file's uid gets a resultCode -1 "MEMBERNULL" answer. For act "create", I overwrite userName, lastname and firstname with the values passed in. I use RemoveField followed by AddField so each field is replaced rather than duplicated.

This keeps the offline answers in Save2DB, next to the real request code, instead of patching state in each test. The tests can then start a new device normally and assert that BaseUserName.isMember is false. They should also check that a created member's lastname matches the typed family name. Other behaviour, such as the loading curtain before GotoPlayHome, is changing alongside this, so the tests need more steps.